Throughout the codebase, singleton data classes such as AmuletRecoveryData, AmuletDefenseData, AmuletPlusData, GameData, PlayerData and GunData are reached through the generic base, in the form SingletonBase<AmuletPlusData>.Instance, rather than as AmuletPlusData.Instance. In the amulet skill setup code this makes every line long and noisy, and it hides which table is being read. The wanted outcome is to reach each singleton through its own class name, consistently across the project, with no change in behaviour. The point is readability and consistent style.

In GameData, the three amulet setup methods (SetRecoveryKillValue, SetReduceSkillValue and SetPlusSkillValue) all work the same way. Each one asks an amulet data table for the AmuletFunProperty of an id. It then switches on that property and adds the table's GetEffectValue(id) to a field on RecoverySkill, ReduceDamageSkill or PlusSkill. Every lookup on a table goes through SingletonBase<AmuletRecoveryData>.Instance, SingletonBase<AmuletDefenseData>.Instance or SingletonBase<AmuletPlusData>.Instance. Oddly, the skill classes on the left of the same lines are already written as RecoverySkill.Instance, ReduceDamageSkill.Instance and PlusSkill.Instance. So one statement mixes both styles.

The data classes derive from SingletonBase<T>, so the static Instance declared on the base can be reached through the derived type name. AmuletPlusData.Instance binds to exactly the same static member as SingletonBase<AmuletPlusData>.Instance. In C#, naming a static through a derived class is resolved at compile time to the declaring class, so this is a purely textual change. One thing still needs a look: whether any of these data classes declares its own member named Instance. That would hide the base one and change which member is bound. I'll check the class definitions before I rely on the equivalence. If the compiler accepts the code and none of them hides Instance, the binding is identical.

I could shorten things another way by caching the table in a local at the top of each method, for example var data = AmuletPlusData.Instance. That only helps inside one method, though. Every other file that uses the generic form would stay inconsistent, and the call sites would look different from how the skill singletons are already used. Using the class name directly is the smallest and most uniform edit, and it reads the same everywhere. So I'll do that and leave the method structure, the switch arms and the accumulation with += exactly as they are.

This is a project-wide convention, so the same rewrite applies well beyond this file. PlayerController reaches GameData, PlayerData, GunData and WeaponData through SingletonBase<...>. It also calls PlusSkill through SingletonMonoBehaviour<PlusSkill>.Instance, which should become PlusSkill.Instance. EquipmentAmuletBox builds its description strings through the four amulet data tables and PlayerData. AmuletManager passes the tables into InitDic and GetRandomAmuletPropertyId. There are probably more call sites in files I haven't opened yet. I'll search for the text "SingletonBase<" followed by ">.Instance", and the SingletonMonoBehaviour equivalent, so that none are missed. Class declarations such as "GameData : SingletonBase<GameData>" and "AmuletManager : SingletonBase<AmuletManager>" must stay as they are, because they define the inheritance rather than use it.

There are few edge cases, since the meaning of the code doesn't change. Lazy creation of the instance still happens on first access to the same static, so the order of initialization is preserved. The switch in SetReduceSkillValue keeps its empty trailing line before the closing brace, and I won't touch unrelated formatting.

No new test is really needed for a rename at the call sites. What should be pinned down is that the project still compiles, and that equipping an amulet with plus, recovery and defense ids still adds the same percentages to PlusSkill, RecoverySkill and ReduceDamageSkill. It would also help to check that EquipmentAmuletBox still shows the descriptions with "x" replaced by the effect value. If there is an existing play-mode or editor test covering amulet effects, running it before and after the change should give equal values.